The education explanation page refers to result codes, task statuses and page identifiers by names that no longer match the project's shared enum definitions. The same mismatch shows up in the education content page, the chat list and the data sync service. Finishing an education should mark its task as read, and the follow-up sync should be reported under the explanation page itself rather than the task detail page. Everything needs to line up again so it builds and behaves consistently.

Today the page checks `educationData.ErrorCode == Enums.ErrorCodes.Success` before rendering. When the user completes an education, it calls `UpdateTaskStatusAsync(_taskId, TaskStatus.Done, returnResult)`. On success, and only if there is a connection, it calls `SyncDataAsync` with `CompleteEducation`, `Enums.Pages.TaskDetailPage` and `QuestionaireSync`. The right members are `ErrorCodes.NoError`, `TaskStatus.Read` and `Pages.ShowExplanationPage`. Using the page's own identifier also means whatever the sync layer does per page is keyed to this screen. I could keep the old names as enum aliases, but duplicate values make comparisons and switch statements ambiguous. Renaming the references is cleaner and matches what the sibling files do (`NoError`, `EducationContentPage`, `ChatListView`, `SyncFromServerGroup`). Other callers across the project probably still need a look.

The control flow should stay exactly as it is. Success with zero records still swaps in the no-result view. The status update still runs before any sync, so a failed update never triggers one. With no connection the page still pops without syncing. A cancelled sync keeps the page open. A test should pin down four things: the task is updated with `Read`; a successful update with a connection syncs with `CompleteEducation`, `ShowExplanationPage` and `QuestionaireSync`; a non-`NoError` result skips the sync; and cancellation leaves the page in place.